The panel-height calculation in the memorize navigation scene has a needless multiply by 1.0f, then a cast back to int, and the result is cast to float before use. This is noise that makes the arithmetic harder to read. The computed height must stay exactly the same in both categorize modes.

Right now multFactor is an int. In ByDailyPlan mode it is (int)(numNavItems * 2.1f), which truncates toward zero. In the other mode it is (int)(numNavItems * 1.0f), which only ever gives back numNavItems. Then verticalPanelHeight casts multFactor to float before multiplying by navItemButtonHeight plus the VerticalLayoutGroup spacing. The else-branch conversion does nothing. The explicit float cast is also redundant, because the int is promoted once it meets the float sum.

I'll use plain numNavItems in the non-daily branch and drop the float cast. I keep the 2.1f branch and its truncating int cast as they are, since the comment says that factor reserves about 2.1 rows per item for the day header. Changing the rounding there would change the layout. The same kind of cleanup is going into other files.

A check should confirm that for a few values of numNavItems, in both CategorizeType modes, the sizeDelta height comes out equal to the current result.